The EMRT noise removal test only covers the run button plus the host's end marker closing the window. That is not how a user finishes the step: they press OK, which runs the processing and then closes the window on its own. The test should follow that path. It should confirm that the window closes without any end marker and that the finish file still gets written.

Today the test lists the calibration files and clicks the handler behind `runCalculation_Button_Click`. It then checks that `Steps10.Progress()` starts with `Steps10.S(22352)` followed by "\tProcess:10.00". It passes "结束" to `Run` as the host end marker, and that marker is what closes the window and writes the finish file. So the test proves the processing returns early when the refused work file has no raw echo description. It never proves that the OK path closes the window by itself.

I will click `button2_Click` (the OK handler) and pass an empty end marker. Then the only thing that can close the window is the OK path. Right after the click I record `closed = !f.Visible` and assert it is true. I keep the other checks as they are: `thrown` is null, the combo box lists exactly the one calibration file, the finish file ends with `Steps10.S(19838)`, and no `CifpFile` is created. I drop the progress-prefix assertion because it was tied to the run-button path. I still need to confirm two things: that `Run` treats an empty marker as "send nothing", and that OK really runs the processing before it closes. I will also update the comment above the test to describe the OK flow.